The supplier rating search builds its stored procedure call with the session ID dropped in as a bare token. When the session ID is not purely numeric, the generated SQL fails to parse. The search, and every other model's query, should pass the session ID as a proper string literal, and still pass NULL when there is no session.

Today Search() concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=" with no quoting. @UserID is handled the same way, which works if it is numeric. A session ID is probably an alphanumeric token, though, and as a bare word it breaks the exec statement. I'll wrap the value in Utils.SingleQuotesExceptNull. Judging by its name, it quotes real values and leaves a null as unquoted NULL, so a missing session still reaches the procedure as NULL and not as the text 'NULL' or an empty string. I'll confirm that before relying on it. The neighbouring valNull calls are built for the optional filters, so I'm not reusing them here.

This pattern is copied across many models. These include the static ALL and Row* builders and the "Select … And UserID=" variants, so each SessionID use has to change in the same way. A test should pin down that the generated Search() text contains the session ID in single quotes, and that a null session gives a bare NULL.